The code that adjusts PATH for the older install's GDAL libraries assumes Windows. It splits PATH and rebuilds it with ';' as the separator. On Mono under Linux, PATH entries are separated by ':', so the entries get mangled. The rebuilt PATH must stay valid on every platform, so the new Mono-based tests can exercise the real GDAL setup.

Right now the code reads PATH and throws a Tap7Exception if it is blank. It then splits the value on a hard-coded ';' into a list that matchGdalDll filters. Later it rebuilds PATH by appending each surviving entry that passes Directory.Exists, followed by ';'. On Linux the separator is ':', so the whole PATH comes out of the split as a single entry. That entry probably fails Directory.Exists and falls into the else branch. The rebuilt value then joins entries with a character the OS does not treat as a separator. The fix is to use Path.PathSeparator in both places. That keeps the split and the join consistent and gives ';' on Windows and ':' elsewhere. Swapping only one side would leave the two disagreeing.

The rebuilt string still ends with a trailing separator, as it does now, and I am not changing that. The new Tap6Install fixture creates a fake gdal/x64 or x86 folder, records PathBefore, then calls GdalTap6.SetRuntimeEnvironment(false, e => throw e). A test should check that PATH afterwards still contains the entries from PathBefore, separated by the platform separator, along with the GDAL folder.